The scope view still describes axis layout with enum types nested inside its own axis classes: one for the base-axis mode, one for the axis side and one for the alignment. The new orbit view and other axis code need the same ideas, and keeping a separate, differently named set in each view makes shared layout code awkward and invites mismatches. The scope view's layout and paint code should use one common vocabulary for axis alignment, axis side and base-axis mode, and should take the visible sample count as a 64-bit value. Layout and drawing behaviour must not change.

Today the scope view's paint path checks `axisBase.Mode == AxisBase.ModeType.SampleBasedScrolling` to choose between grouping curves by timebase and the single `TransformToPixel` path. The same check sets the forced-holdoff base, 250000L or 450000L, once more than 50000 points are drawn. The layout code compares `triggerAxis.Layout.Pos` and `axisBase.Layout.Pos` against `AxisLayout.PosType.TopOrLeft`, and `axisBase.Layout.Align` against `AxisLayout.AlignType.Horizontal`, to decide where value axes stack and where the base axis control goes.

These nested enums tie the scope code to its own classes. The orbit code already speaks of `Alignment`, `Position` (with `TopLeft` and `BottomRight`) and so on, and the axis control file in this namespace is moving from `AxisAlignment` to `Alignment.Horizontal`. I want every view on the same shared types: `AxisBaseMode.Time` in place of the sample-based scrolling mode, `Position.TopLeft` in place of `TopOrLeft`, and `Alignment.Horizontal` in place of the nested align value. I could keep the nested enums and convert at the boundaries. That would leave two names for each concept and a mapping to maintain, so I replace them outright.

I have to check that `Time` really means what `SampleBasedScrolling` meant here. It selects the timebase-grouping branch and the lower holdoff constant, and a wrong mapping would quietly change both the drawing path and the holdoff. Only the names in the conditions change; the branch bodies, the TopLeft/else choices, the rectangle and location math and the holdoff formula stay as they are. The else branches still catch the bottom/right side and the vertical alignment, so with two-valued enums nothing new falls through.

`TransformToPixel` now gives its visible count as `long`, so the local `visibleCount` becomes `long`. In the code I'm touching it is only filled by that call, and `drawn` is still built from `xPixList.Count`, so the holdoff arithmetic is not affected. Other places that use the old nested enums or call `TransformToPixel` with an `int` out argument will stop compiling until they are updated. Settings or XML code that stores these enum values probably also needs a look, so saved layouts still load.

Tests should cover both layout cases: a horizontal base axis at top and at bottom, and a vertical base axis on either side, with the trigger axis added to the top-left or bottom-right list according to its position. The control bounds should match what they were before. A test should also check that the time mode takes the timebase-grouping path and that the forced holdoff comes out as before on both sides of the 50000 threshold.